The add-in tests run against whatever values already sit under the product's registry key on the current machine, so results depend on the developer's own settings and on leftovers from earlier tests. Each test should start from empty settings, with the original values restored afterwards.

Today the AddinTest constructor opens the key named by uLicenses.regKey_GARTENIASoftware and copies every value into the settings dictionary. It leaves those values in place, though. A test therefore sees the real user's settings and anything an earlier test wrote. The add-in folders are already wiped to a clean state, so the settings are the one input still not reset. My fix is to delete each value right after I save it. GetValueNames returns a snapshot array, so deleting while I loop is fine. CreateSubKey opens the key writable, so DeleteValue is allowed.

I prefer this to deleting the whole subkey. That way the key itself and any subkeys stay put, and the saved dictionary stays the single source for putting things back. I still need to check that the disposal path writes every saved value back. It should probably also remove values a test created that were not there before, or those will leak. I'll update the class summary to say tests start from empty settings. Assertions that quietly relied on machine settings may need another look. A test should pin down two things: a setting written in one test is not visible in the next, and the original values return after disposal.